The vertex-gathering code in the specialty statistics plugin is hard to read. It uses throwaway names like aa, bb, cc and ghfArea, and it builds a full array of 3D PointD values that is only used to be converted straight into PointF. The Z component is computed and then thrown away. I want this tidied into clear, direct code that produces exactly the same points, the same accumulated point count and the same polygon area as today, so later work on area statistics is easier to follow and review.

GetGeometrVertex reads AGeometry.Vectors into a two-dimensional array. For each row it builds a PointD from columns 0, 1 and 2. When the geometry is Relatived and the index is not 0, it adds row 0 as an offset. It then narrows that PointD to a PointF using only X and Y. The PointD array has no other use, so the Z column and its relative sum feed nothing. The PointF array is appended to m_PointF, m_Count is increased, and Area is set from GraphMath.CalculateArea over the new points. In the caller, the polygon branch stores the area in a temporary before assigning m_area, which is just noise.

I will drop the PointD array and build the PointF values straight from columns 0 and 1. I will keep the same rule: index 0, or any index when not Relatived, is absolute, and otherwise row 0 is added. I'll rename the arrays to vectors and points and assign both area results directly. One numeric detail matters. Today the sum is done in double and then cast to float, so I cast the whole double sum, not each term. Casting each term first could change rounding. Any side effect of the PointD constructor is probably nothing, but I should check its definition before removing it. The resize-and-copy logic stays the same, with only the names changed.

A test should run GetGeometrVertex on an absolute geometry and on a Relatived one and check the resulting m_PointF contents, m_Count and Area against known values. It should also include a polygon through the visit path so m_area is checked. Coordinates whose float rounding depends on the order of the sum would show whether the cast is in the right place.